DireitosManager.Verificar reports a user who lacks the right as a successful result holding false. Callers that only check whether the Result failed end up treating "no right" as allowed. The missing right should come back as a failure carrying a message, just like a failed lookup does.

Today Verificar returns a failure only when the request has an error or an exception is thrown. Otherwise it returns Result.OK of whether the permissoes JArray is non-null and non-empty. A user without the right therefore gets an OK Result whose Value is false. Any caller that checks only for success, or that shows the error message, treats the user as allowed and has nothing to show. I want both the missing right and the failed lookup to come out as a failure. The missing right's message should name the right: "Usuário sem o direito " plus pDireito plus ".". Success should mean the user holds the right. Value becomes true on success and false on failure.

The other option is to keep OK(false) and fix every caller. That spreads the same check around and is easy to miss in one place, so I change the contract here and rewrite the summary comment to match. A null array and an empty array both still count as no right. Callers that read Value without checking for failure still get false, so they behave as before. Callers that branch on failure and show the error need a look, because this message is now what they display. A test should pin down three cases: an empty permissions array gives a failure with that message and Value false, a non-empty array gives OK(true), and a request error still passes its own message through.